On the guild event map, each area shows its marker and the roads between areas, but the stages inside an area cannot be reached from the map. There is nothing to press that opens the key confirmation dialog for a given area and stage, so players cannot start a stage challenge from the map. Each area's stages should appear on that area's marker as gates. Pressing one should open the key dialog for that area and stage, showing the area name and the stage name. When the map refreshes, the gates should follow the current data and not pile up.

RequestMap currently reads the areas from the response and places one marker per area. It reuses a marker an area already has, stops the marker's coroutines so its countdown restarts, and hands the area to the marker through AddArea. It then destroys the roads and lays them again. The stages that arrive with each area are never turned into anything on the map. The panel already holds a keyDialog, and its OnClickGuildEventStagePopup takes an area and a stage, but nothing on the map calls it. That missing path is the gap.

I plan to add a serialized gate prefab, a UIButton, and a list of spawned gates, handled like the roads. Once each map response is read, I destroy the old gates and clear the list. Then, for each stage of each area, with a null stages array treated as empty, I instantiate a gate and parent it to the marker with worldPositionStays false so it sits in the marker's local space. I activate it, since the prefab is probably kept inactive in the scene, and set its onClick through EventDelegate.Set to call keyDialog.OnClickGuildEventStagePopup(area, stage). Set replaces any existing delegate rather than adding to it, which keeps a fresh gate's handler single. The lambda captures the foreach variables. Because C# 5 and later give each iteration its own variable, each gate opens its own stage. The markers are reused across refreshes, so the gates have to be rebuilt each time rather than kept on the marker. Otherwise a second request would stack duplicate buttons. Laying out several gates on one marker still needs a look, because nothing here positions them relative to each other. The class summary should also mention the gates.

A test should press the gate on marker 1, which is the first UIButton in its children, and check three things: the key dialog becomes active, its area name reads "Forest", and its stage name reads "Gate". That confirms the gate passes the right area and stage to the dialog.